Mod code cannot extend the wrapped game classes. BuildDataBase and related wrappers are sealed off from extension: members cannot be added from a separate source file, and subclasses cannot override behaviour. We need a way to attach extra members to these wrappers, with their setup running when the class is first initialized, so that mod logic can live alongside the generated bindings.

Right now BuildDataBase is a plain class. Its static constructor resolves the native class pointer, runs il2cpp_runtime_class_init, and then looks up field pointers such as points, id and values by name. Nothing else can add to the class without editing this binding file. I will mark the class partial, so a companion file can declare extra members. From the static constructor I will call an initialization hook, InitValuesMembers. I will place the call right after il2cpp_runtime_class_init, so the native class is ready by the time the hook runs. I prefer this to subclassing, because wrappers get created from native pointers as BuildDataBase, so subclass logic would never run for them.

The same pattern needs to go onto WorldUnitBase, WorldUnitAIGoalBase and DataObjectData, each with its own hook. BuildSchoolData also has to become partial. I will make the action and goal methods virtual so that overrides such as ActionStart can bind. The companion file has to define InitValuesMembers, or this will not compile. A test should check that the hook runs exactly once, after class init, and before any field accessor is used.